When a child-list property is posted as form fields, items past the tenth get mixed up. The item number is read from a single character of the key, so "Items[12]" is taken as item 2. Every index needs to map to its own item, for lists of any length.

Right now ParseChildProperty takes the character second from the end of the key and runs it through Char.GetNumericValue. That only works while the index is one digit and sits just before a single closing character, as in "Items[3]". With "Items[12]" it reads 2 and overwrites that item, and a key whose index is last, like "Items.12", gives the wrong character entirely. I want the whole number. So I'll match the last run of digits in the key with something like (\d+)\D*$ and parse it. That covers both the bracket form and the dotted form, and it ignores digits earlier in the key. The padding loop that fills gaps with empty objects stays as it is and just receives the right index.

One edge case is a key with no digits at all. The match would then be empty and int.Parse would throw. Before, it quietly produced a bogus index, and that case probably still needs a look. I'll also need to add the Regex using. Tests should post indices of 10 and above in both key styles, and include a gap in the numbering so the empty padding items are still created.